After a Facebook login from the end-game screen or the main menu, OnFacebookLogin handlers on objects nested under a parent run more than once. Each object should get the notification exactly once per login so handlers don't repeat their work.

On login, the ui script collects every GameObject with FindObjectsOfType and calls BroadcastMessage("OnFacebookLogin") on each. BroadcastMessage reaches the object and all of its children. The loop already visits every object, including the children, so a child receives the call once for itself and again for each ancestor. A deeply nested handler fires several times. The same pattern appears in both login branches here and in the mainmenuui login path.

One fix would be to keep BroadcastMessage and call it only on root objects. Since the code already walks every object, the simpler and more direct fix is SendMessage, which targets only the object it is called on, so each object is reached once. DontRequireReceiver stays, so objects without the handler are still skipped without error, as the existing comment says. A test should pin down that a handler on a child object runs exactly once per login.